Under Mono, the images-to-process list and the Messages panel do not keep rows in the order they were added. With a larger batch, the Messages log shows the "Started processing image N of M..." lines out of sequence, and the files list gets reordered too. Rows should stay in insertion order until the user clicks a column header to sort. This matters most for the log, which reads as nonsense when shuffled.

At form setup, _filePathList, _messages and _variables are each given Sorting = SortOrder.None together with a ListViewColumnSorter as ListViewItemSorter, so the column-click handler can cast and reuse it. Windows ignores the sorter until Sort() is called. Mono, though, re-sorts the rows on every Add whenever a sorter is set, so each new message or file lands in the sorted position, not at the end. I'll stop assigning the sorter at construction. The column-click handlers for the file list and the variables list will cast the current sorter, fall back to a new ListViewColumnSorter when it is null, configure it, assign it, then call Sort(). I could instead make the comparer return 0 while SortOrder.None is in effect, but Mono's re-sort isn't guaranteed stable, so that could still reorder rows. Once the user has clicked a header, rows being re-sorted on Add is intended. The constructor comment needs rewording to explain this.

The existing end-to-end test uses only two photos, which is too few to expose the reordering. I'll raise it to 20 and check that the list count and the output .gif names follow from the photos array. I'll also read column 1 of _messages and assert that the "Started processing image i of 20..." rows appear in order for i from 1 to 20.